The sheet detail query duplicates rows whenever an item is a component of more than one combined item whose combine_sta is '4'. Each sheet detail line should come back exactly once, with a single component quantity, so that the totals and listings built on it stay correct.

The query joins t_wm_sheet_detail_origin to a derived table tr1. tr1 selects comb_item_no, item_no and item_qty from t_bd_item_combsplit, joined to t_bd_item_info with combine_sta='4'. The left join matches on b.item_no = tr1.item_no. When one item_no appears under several combined items, each detail row matches several tr1 rows and multiplies. comb_item_no is never used in the join, so tr1 should produce at most one row per item_no.

I'll drop comb_item_no, group by tc.item_no, and take max(tc.item_qty), aliased back to item_qty so whatever reads tr1.item_qty still works. I pick an aggregate in the subquery over DISTINCT on the outer query because DISTINCT would still break when the quantities differ. Choosing max is a judgment call. If a consumer really needs the per-combination quantity, that needs a look. I also need to check whether anything refers to tr1.comb_item_no. A test should use an item listed under two combination parents and confirm one detail row comes back, carrying the larger quantity.